Several grid-area controls have behaviours that nothing checks today, and they are easy to break. A handler subscribed to the filter navigator's AfterSelectChanged only after its blocks are added should still be told about selection changes. A two-list picker's RichSelectList should keep a page it is given before it is shown. A CheckBoxListEx should stay silent when SetStauts sets a check from code, should grey out items whose disabled member holds the disabled value, and should still show every item's name. Each of these needs a test so that a regression is caught.

The existing tests already drive these controls through the Ui helpers. The navigator test adds an option block and a tree block, calls InitEcStatus, clicks the "北京" checkbox and counts changes through a handler. The two-list picker test selects rows and checks row enablement. The CheckBoxListEx test checks that a user click raises the check event once. None of them covers when a handler is attached, when data arrives compared with when the control is shown, or which way a check was set. Those are the places where event wiring and deferred layout tend to go wrong.

For the navigator, the risk is that AfterSelectChanged is forwarded from each block only when the block is added. A subscriber who comes later would then hear nothing. I can cover this inside the existing test: attach a second counter after InitEcStatus and before Ui.Pump, then assert it reaches 1 along with changes after the click. For RichSelectList, ShowData may touch Grid or PageBar before the handle exists. I want a separate test that builds the list, hands it a one-row PaginationResult, and only then shows it. After that it should have one grid row and a non-null PageBar. Whether ShowData keeps the data or applies it at once still needs a look in the control itself. The test only fixes the outcome.

For CheckBoxListEx, I add to the existing click test. After the user click, calling SetStauts("2", true) should make GetValue return "2", and the checks counter should stay at 1. A code-driven change that fires the user event could cause feedback loops in forms that react to it. Extending this test reuses its setup and its counter instead of building a new one. The disabled-row case gets its own test. It uses two rows with the second flagged On = "1", DisabledMember "On" and DisabledValue "1", and calls Create after showing. It expects the texts 北京 and 上海 in order and Enabled to be true then false. Checking the texts guards against disabled items being drawn without a name.

The tests should pin exact counts and order, not just "changed", so that a double-fired event also fails. I keep them in the Grids test namespace alongside the related card-view and date-picker additions, and use the shared Row.Named helper. Any production fixes that turn out to be needed follow from these tests failing. I won't guess at them here.